In the Sickness wave, the weapon helpers that drift in from the edges seem to aim at the player as soon as they appear. They should keep their random starting angles until they become friends. Separately, the Mimic wave's delayed bombs must not throw errors when the game ends while the wave is running.

In the three Sickness spawn cases I can see, each helper is set up the same way. It gets a linear drift, a fire rate and a bullet speed. Then `coroForSickWeapons(t1)` is started before `t1.activate()`, and `turnWeaponOff` after it. A coroutine runs up to its first yield as soon as it is started. So the sick-weapon logic probably does its first work on an enemy that is not yet active, and `activate()` then undoes or overrides that. The result is that helpers end up pointed at the player while still hostile. The smallest fix that keeps the existing flow is to start that coroutine after `activate()` in each case, as `turnWeaponOff` already is. Still to check: whether other spawn cases in this wave have the same order.

The test runs wave 810 for twelve seconds. It counts each non-friend 822 helper once and checks how many have an `initialAngle` within 27 degrees of the player. It expects more than 20 helpers, with fewer than a third of them aimed. Then it plays wave 814 and calls `Dm.endGame()` after the bombs start. It asserts no exceptions, since the Mimic cleanup on game over still needs a look.